Choosing the talent described as "额外增加200点生命值" (an extra 200 hit points) does not reliably raise the player's current and maximum hit points by 200. Picking this talent should add 200 to both values, and a regression test should protect that behaviour.

The talent bar offers a choice in PadUiew(Clone)/TalentBar/TalentGrid, and talent1 can be the hit-point talent whose label reads "额外增加200点生命值". Picking it should raise both Player.local.hitpoint and Player.local.maxHitpoint by 200. The talent-application code on the player still needs a look. My guess is that it updates only one of the two fields, or clamps hitpoint to the old maximum before the maximum is raised. The fix should raise the maximum first and then add the same amount to current hit points, so the order cannot cancel the gain.

The test follows the harness pattern in this suite. It calls Join and Another to get the talents offered, then waits until talent1's text matches the hit-point label. It records both values, clicks talent1 through Typed, and waits up to 5 seconds for each value to rise by exactly 200. Checking both values in the same condition is what catches a half-applied talent.